The test suite has no coverage for the patient refill assessment workflow. Nothing checks that a pharmacist can record a refill assessment against a prescription, that incomplete answers are rejected with the right prompt, or that a saved assessment then appears in the patient's assessment history. A regression in this screen pair would go unnoticed until someone at the counter hits it. I want an end-to-end test that covers validation, saving and listing in the history, so this workflow is protected.

Right now the tests cover things like the RX_Process pricing fields, with helpers such as NewPatient, Scalar, Popups, Get and Call for driving forms headlessly. I'm adding a test that reuses these for the refill assessment pair of screens. It needs a patient, a drug row in RX_Drug, and an RX_Process row whose scope_identity becomes the RxID passed to PatientRefillAssessment.

The assessment screens probably store the logged-in user's RX_User.RecordID as CreatedBy. So I set GlobalData.GlobalVariables.LoggedInUserID to "1" before saving, because otherwise the insert probably fails or writes nothing useful. I'm not checking CreatedBy itself. That would pin down user-table details this test doesn't care about.

The test should pin down four behaviours. First, opening the form for a fresh Rx raises no popups. Second, picking index 1 in cmbMissedDose without a count is rejected with exactly "INVALID, HOW MANY DOSES WERE MISSED." Third, once txtMissedDose, txtReasonForMissed and txtPersonSpokenTo are filled, saving gives "PATIENT REFILL ASSESSMENT SAVED SUCCESSFULLY." I then check the stored MissedDoseStr in Rx_PatientRefillAssessment by RxID. RxID is quoted in that query, which suggests the column is textual, but that still needs a look against the schema. Last, PatientAssessmentHistory with HistoryType 1 should open cleanly and show exactly one row in dgvPatientWise. That proves the failed save wrote nothing and the successful one is listed. Only the test file changes.